The strike loop in Charm_ThunderousSteps is hard to follow because its locals have meaningless names. The jittered strike position is called `vector`, the overlap result count is `num`, and the Hitbox pulled off each collider is `component`. Anyone tuning strike spacing, the 0.5 jitter, or the debuff targeting rules has to work out what each variable holds before changing anything. I'd like these locals to have names that say what they hold. Behaviour must stay exactly as it is: the same spawn points, the same overlap radius and layer mask, and the same targeting conditions.

Inside the per-row loop, the code offsets `position` by a perpendicular spread and a forward step, then adds up to 0.5 units of jitter from `UnityEngine.Random.insideUnitCircle`. It spawns `attackFxPrefab` at that point and runs `Physics2D.OverlapCircleNonAlloc` with radius 0.5 into `cachedHits` against `CombatManager.Topdown1FLayerMask`. For each hit up to the returned count, it fetches a `Hitbox` and, if the owner is a live, non-invulnerable, targetable, hostile `UnitAvatar` not already in `sharedDebuffTargets`, it applies the debuff. The logic is fine. The problem is the names `vector`, `num` and `component`, which tell a reader nothing.

I'll rename them to `strikePoint`, `hitCount` and `hitbox`. Those names match what each one holds and sit alongside the existing `forward` and `offset`. I'm keeping the loop index `k`, since single-letter indices are already used for `j` here. I'm also leaving the long guard condition as a single expression. Splitting it into early `continue`s or a helper would be a larger refactor, and it would risk changing evaluation order for no gain in this pass. The comments above the jitter and the guard still describe the code correctly, so they stay.

This is purely local renaming, so nothing outside the method is affected. I need to check every use of each name within its scope: the spawn call, the overlap call, the loop bound, the `(bool)` check, and the `GetCombatBehaviour(0)` call. I also need to make sure the new names don't shadow a field or another local. `hitbox` and `hitCount` are the ones most worth checking against the class. For a test, the same sequence of random values should produce identical strike positions and identical debuff applications before and after. In practice a clean compile plus a quick in-game cast checking the FX and the debuffs should be enough.